Users who ticked "save password" before saved passwords were stored encrypted can no longer log in with the remembered password: loading it fails. The old saved value should still work for connecting, and should end up stored in the current encrypted form without users retyping anything.

When chbSavePass is checked, the form turns Settings.Default.DefaultPassword into bytes with ArrayTools.StringValuesToByteArray and passes them straight to ProtectedData.Unprotect. A value saved by the older build is the plain password hash, not protected data. So Unprotect throws a CryptographicException, execution jumps to the outer catch, and PasswordAsHash is never set from the setting. I am not sure what that catch does beyond this, and it still needs a look. I'll split the conversion out and catch only CryptographicException around Unprotect. In that case the raw bytes are used as the hash. Catching only that exception type leaves other failures on the existing path.

I expect the next successful connect to write the password back encrypted, but the connect path still needs a look to confirm. The test should seed DefaultPassword with the hex of the "secret" hash and leave the password field and the checkbox untouched. It should then connect twice and assert each time that the setting no longer equals that old hash.